The encumbrances (Lasten) asset handler still uses its own names for the read purpose and for the owner kind of the asset record. The other asset modules are moving to one shared set of names for both, so each module currently expresses "read for the user interface" versus "read for internal use" differently, and the whole-case asset record under another name. The Lasten handler should use the shared terms, with the same behaviour as now: names are looked up only for the on-screen list, and reading, saving and deleting use the case's single asset record.

Today the Lasten handler's FillGegenstandsListe fills a person-name dictionary only when the read purpose is Lesezweck.Anzeige. The comment there says the copy-paste path does not need it, because the Lasten module supplies the person lists itself. The method that builds GegenstandMitVerfuegungInfo results calls FillGegenstandsListe with Lesezweck.CopyPaste. So that read skips the name lookup, and its rows carry no entitled name. The read, the delete and the save path each resolve IdVermoegen with GetIdVermoegen, passing -1 for both process and person, and ArtVermoegensEigentuemer.Erblasser.

The other modules say the same things in different words. EFAndVermaechtnisse gates the name lookup on Datenuebernahme, EFPflichtteil on Regulaer, and EFLandForst calls its own list with CopyPaste and Datenerfassung. These are being brought together under two purposes: FuerOberflaeche for the user-facing list that needs names, and InterneListe for internal reads that do not. The owner kind for the whole-case record becomes ArtVermoegensEigentuemer.Planfall. Lasten has to follow, or it will be left on the old names and will probably stop compiling once those shared definitions settle.

The mapping needs care, because it is easy to flip the condition. In Lasten, Anzeige is the display purpose, so it maps to FuerOberflaeche and keeps the name lookup. CopyPaste is the internal read, so it maps to InterneListe. Name loading stays tied to the UI list, and the results method still gets rows without names. That is what its comment about the copy read expects. All three GetIdVermoegen calls, in read, delete and save, switch to Planfall together. If they did not, a delete or save could resolve a different IdVermoegen from the read. I am renaming in place rather than adding a Lasten-only translation layer, because the point is that every module uses the same words.

I still need to check a few things. Does Planfall resolve to the same stored value that Erblasser did? If not, existing cases would read an empty list. Do other callers of this FillGegenstandsListe pass the old purposes? In LandForst, ReadGegenstand moves from Datenerfassung to InterneListe, and there may be a Lasten equivalent. The LandForst comment still speaks of the single Erblasser record, and comments in Lasten may need the same wording update. The ArtGegenstand renames seen in the other modules probably apply here too, wherever Lasten passes an item kind.

Tests should pin down four things. A FuerOberflaeche read fills person names. An InterneListe read leaves Berechtigter empty and still returns a single blank row when there is no data. The results method still reports the same rows and capital values as before. Read, save and delete all request the asset id with Planfall and -1, -1, so they work on the same record as existing data.